Several helpers in the option-label formatting code hold the result of a cast in a local named `temp`. That name hides the fact that the value is the number-format strategy looked up from the option label table, so a reader has to trace the cast to learn what the object is. The same generic naming shows up in other field-function code too. The wanted outcome is for each of these locals to be named for what it holds, so the code reads clearly to future maintainers. Behaviour must stay exactly the same.

Each of the five private static `GetConvertValue` overloads here does the same thing. It takes the OptionLabel flyweight container from `ClientLogic.Table.NFlyweight.NItem.OptionLabel.Static.Instance.Container` and calls `SearchCode(type.ToString())` to find the flyweight for the given type. It then casts `flyweight.UINumberFormat.Value` with `as` to the `NOptionLabel.IStrategy` interface and delegates to that strategy's `GetConvertValue`. Some overloads pass `(type, value)` and others pass `(option, type)`. The cast result lives in a local called `temp`, which says nothing about its role.

The need is readability, not a defect. The object is the number-format strategy chosen by the table's `UINumberFormat` column, so I will call it `numberFormat` in all five overloads. That matches the property it comes from and says what the object does for the caller. I thought about `strategy`, which matches the interface name, but the interface is already written out in full on the same line. `numberFormat` adds information the type name does not.

A larger refactor is tempting. All five bodies repeat the same lookup and cast and differ only in the argument types passed through. A shared helper that returns the strategy would remove that repetition. I am not doing that here because the task is a naming cleanup, and folding the bodies together would change structure and mix two concerns into one review. The renames stay strictly local: same declarations, same cast, same call arguments, same return.

On edge cases, nothing changes. If `SearchCode` returns null, or the `as` cast fails and yields null, the next dereference still throws exactly as it does today. The rename neither adds nor removes a null check. I am not adding checks either, since that would be a behaviour change outside this task. Each local is scoped to its own method, so reusing `numberFormat` in all five overloads causes no shadowing or name collision. The other overloads and `WriteAttackTypeOption` are untouched.

The same cleanup applies to sibling code in the field-function and handler namespaces. In the storage `CompareOrder.GetOrder`, the cast of `flyweight.pair` to the item `BinaryFlyweight` becomes `clientFlyweight`. That name tells it apart from the `BinaryFlyweight` parameter whose `pair` it is cast from, and the `SortOrder == null` → `int.MaxValue` logic is otherwise left alone. In the map-set popup handlers, the loops over `AutoMoveList` that compare each `worldElement.Flyweight` with `point.WorldFlyweight` get `autoMoveWorld` in place of `temp`. I should search the project for other `temp` locals in these areas so the naming ends up consistent, but I will only rename where the meaning is clear.

Since this is a pure rename, the compiler is the main check: every reference to the old name must be updated or the build fails. For tests, it is enough to pin down that option labels still format the same way for an integer, percent and permill type through both the `(type, value)` and `(option, type)` paths. Item sort order should be unchanged, including an item with no sort order landing last. The auto-move registration flag should still be set when the point's world is in the list. If no such tests exist, a before-and-after comparison of formatted strings for a few table entries would also do.